The dean can reach a teacher's class and move one of its students into another class, but nothing checks this flow. After the move, the student should leave the old class, join the chosen class, and disappear from the class page the dean returns to. A regression here would go unnoticed, so the flow needs an end-to-end test.

The class tests also repeat the same setup in many places: creating a teacher in the dean's school, logging in as a class's owner and opening the class. The batch-subscribe test finds its "select all" box by a brittle offset.

Right now OpenClass always adds 一班 under the dean and logs in with Dean/"abc123". Any test that needs a class owned by another teacher has to repeat the whole login and 行政管理 → 班级情况 → 一班 sequence by hand, as ATeacherAsksTheDeanToOpenTheCourseWithSchoolCards does. Creating 李老师 with AddTeacher and JoinTeam is also written out twice. I want OpenClass to take the owning account and log in with that account's Phone and Password, with an overload that keeps the dean as the default. A small Li helper can then build the teacher inside the dean's team. StudentReportAndRenamingTheStudent can use OpenClass too. That test inserts its homework and mistake after the class page is already open, but it only reads them when 小明's page opens, so it should probably still work. That needs a run to confirm.

The refresh test reaches Application.Current.MainPage.CurrentPage through reflection inline. The new test needs the same page object for a gesture that has no device command. I'm pulling that lookup into a CurrentPage helper that is called inside Device.Command. The two places that tapped whiteAdd and then 班级管理 by hand already match OpenOperations, so they should call it.

In the batch-subscribe test, tapping Find("全选：") + 4 depends on how many lines sit between the heading and the SUPER 1 box. That breaks as soon as the layout shifts. The box sits right under the last "label: SUPER 1 一个月" line, so I'd rather tap LastLine(...) + 1 and add a comment saying what that tap does.

For the transfer flow, the awkward part is that nothing in the current UI opens SuperViewTeacher. I don't want to bring back a page that is left out of the build just to get a way in. Inside a device command, I'll build a SimpleTeacherInfo with 李老师's Id and Name. Then I'll resolve IMvxNavigationService from Mvx.IoCProvider and call the two-type-argument Navigate with SuperViewTeacherViewModel. A comment will say why. From there the test can use the real UI. It taps below 一班 and expects the nav path SuperViewTeacherPage > SuperClassInfoPage. It also expects no whiteAdd on that path, because the operations menu belongs to the 班级情况 route.

The swipe is the other gesture with no command. I'll call SwipeItem on _listview with the page view model's first student and -100.0. Then I tap the \uE748 glyph and expect SuperTransferStudentPage listing 王教务. After that the test picks the radio button, sees 您确定要将该同学转班吗 on 确认转让, sees 转入班级成功 after the first confirm, and taps confirm again.

The test should pin down the state and the screen. The source class must keep only 小红, and the dean's 二班 must hold only 小明. The final screen must end the nav path at SuperClassInfoPage and no longer mention 小明. That shows the app goes back to the teacher's class and reloads it. I still need to check that the app really does that reload, and that the transfer page shows the dean's classes when the viewer is the dean.